The connection-type values for CSV and DBF sources are spelled differently in different parts of the app, so the settings storage and the wizard don't agree on them. I want one consistent, file-oriented naming used everywhere. Saving and loading CSV and DBF connection settings must keep working exactly as before.

In this storage code, `connectionType` is compared against the CSV and DBF members. The result picks `CsvPrefix` or `DbfPrefix` for the stored keys. When loading, a CSV type builds a `CsvConnectionConfig` with `BaseFolder` read from the map. The wizard step view model names the same members differently, so the naming is split across files. I'm settling on `FileCsv` and `FileDbf` and updating every comparison here to match. I'm not keeping old-name aliases, because that would preserve the ambiguity the change is meant to remove.

The prefix constants and branch order stay the same, so keys already stored under the CSV and DBF prefixes still resolve. If the enum is persisted anywhere as a number rather than through these prefixes, member order matters, and I still need to check that. The remaining references elsewhere in the project need to move to the new names too. A test should save and reload both a CSV and a DBF configuration. It should assert the right prefix is used and that CSV reloads with its `BaseFolder` intact.